Several names in the code don't say what they hold. One example is a loop variable called functionStageState2 inside SetVisibleOfAllUnderlyingStatesToFalse. Others are view-model fields still called mDTMSampleViewViewModel in views that are not sample views. Rename them so each name says what it holds and readers don't have to work it out. Behaviour must stay exactly the same.

SetVisibleOfAllUnderlyingStatesToFalse walks functionStageState.SubFunctionStageStates. For each child it sets Visible to false. It then sets that child's in/out parameter states to not visible when any exist. If the child has its own children, it recurses. The loop variable is named functionStageState2, which hides the fact that it is a sub-state of the parameter. I'll call it subFunctionStageState, matching the collection it comes from. This is a pure rename of a local inside one method. The traversal, the Any() guards and the recursion order stay as they are.

The same cleanup covers the IO views, where mDTMSampleViewViewModel becomes mDTMIOViewViewModel. In the pump drive view it becomes mDTMCommonViewViewModel. Where the field is already typed as DTMIOViewViewModel, the casts to DTMCommonViewViewModel before GetInfo can probably go. I need to confirm GetInfo resolves to the same method without them.

Nothing functional changes. Existing tests should pass unchanged. A test that all nested sub-states end up not visible still pins the recursion down.